The Symbio service layer in SolManConnector has picked up a lot of redundant local variables. Several retry helpers store an awaited API result in a temporary only to return it on the next line. Two catch blocks copy the caught exception into a second variable before using it. GetSingleElementAttribute runs an already-string value through Convert.ToString. None of this changes behaviour, but it adds noise to code that is read often during troubleshooting. The wanted outcome is a tidier file with identical runtime behaviour: same return values, same logging, same retry and rethrow semantics.

The retry helpers in this class all share one shape. Inside a try they await an api call, such as CreateOrUpdateContentAsync, CreateOrUpdateAsync, GetContentAsync, GetElementsAsync or one of the GetElementAsync overloads. They assign the result to a local named result and then return it. GetContentAsync even has a blank line between the assignment and the return. The local is never logged, inspected or changed, so returning the awaited expression directly is equivalent. Because the await stays inside the try, any exception the call throws still lands in the existing catch (Exception) and the retry logic is untouched. That point matters: I must not turn these into plain non-awaited task returns, because then a faulted task would escape the try and the retry would no longer fire.

In CreateOrUpdateElementsSafeAsync there are two catch blocks that do var ex = e and then use ex throughout. The alias adds nothing, so I will use e directly for the Message and InnerException?.Message log arguments and for the as ApiException cast. The outer block ends in a bare throw. That is unaffected by the alias, since throw; rethrows the caught exception and preserves the stack trace. I will leave the existing spellings apiExpection and ErrorInnerExceptio alone. Renaming the variable is harmless, but changing log template text could break anyone searching logs for it, and that is outside the scope of a no-behaviour-change tidy.

GetSingleElementAttribute calls element?.GetAttributeValue<string>(attributeName, lcid), which already yields a string or null. It then passes that through Convert.ToString. I need to check one edge case before dropping the conversion: the string overload of Convert.ToString returns its argument unchanged, so null stays null rather than becoming an empty string. The element?. short-circuit also produces null when no element is found. Returning the call's value directly therefore gives the same result in the found, missing-attribute and missing-element cases. The method's return type is probably string; that should be confirmed, though the existing return of Convert.ToString implies it.

I considered a broader consolidation. One generic retry wrapper taking a delegate could replace the near-identical helpers. But that changes method structure, touches how retries are counted and logged in each helper, and is a larger review. The goal here is only to remove dead temporaries, so I keep each helper's shape and change just the body of the try.

Nothing outside this file should need to change, since no signatures, names or return types move. Callers like GetSingleElementAttribute, which uses Task.Run(...).Result on GetElementWithRetryAsync, see the same values and exceptions.

For tests, the useful pins are behavioural. One retry helper, with an api stub that throws once and then succeeds, should still retry and return the second result. GetSingleElementAttribute should return null, not an empty string, when the element list is empty or the attribute is absent, and the attribute string when present. CreateOrUpdateElementsSafeAsync should still rethrow the original exception type when splitting fails, and should still log ApiException content on the inner failure path.